The logging targets that post messages over HTTP no longer compile against the newer RestSharp release the project is moving to. They should build and keep sending log messages the same way, so that the library upgrade is not blocked by the logging code.

Today this NLog target builds a RestClient by assigning a plain string, made from Host with index and sourcetype query values, to BaseUrl, and it uses HttpBasicAuthenticator. It builds the JSON body by creating a Parameter with an object initializer that sets Name, Value and Type. After the upgrade, BaseUrl takes a Uri. HttpBasicAuthenticator lives in the RestSharp.Authenticators namespace. Parameter is built through its constructor of name, value and type, and probably no longer offers settable properties. So I wrap urlHost in new Uri, add the System and RestSharp.Authenticators usings, and switch to the three-argument constructor.

The behaviour has to stay the same. The content type description is still the parameter name and the message is still the RequestBody value. One edge case: new Uri throws when Host is not an absolute URL, where the plain string used to pass through. That probably deserves a look. The other logging target needs the same edits. A test should check that the request still carries the JSON body under the content-type name.